Several persistence tests (learn-sounds letter unlock, building letter blocks, and others) each create their own temporary data directory, wrap the runs in try/finally and delete the directory by hand. That boilerplate is repeated in every such test, buries what the test is checking, and is easy to get wrong in new tests. The tests should rely on the scripted player's own data directory and its cleanup, and start the second run against the first run's saved data, so each test reads as "play, then play again and check what was kept."

Right now the two tests here, LearnSoundsUnlocksALetterWhenAllFourFacesAreSeen and BuildLetterBlocksLightsTheLampWhenTheCubeIsFull, call Directory.CreateTempSubdirectory("program-test"), pass that path as data to two Play instances in a row, and delete the directory in a finally block. The first Play opens the page, unlocks a letter and clicks NextButton. It is then disposed, and the second Play reopens the page to check that the unlock survived. The only reason System.IO is imported is to manage this directory.

The need is about ownership. A Play built without a data argument already has to put its saved state somewhere. If the helper makes, exposes and cleans up that location, the test no longer has to. The same pattern shows up in the make-words test, the music-button test and the lite-build test, so I want every persistence test to use the first run's data location instead of a hand-made one. In each test I drop the System.IO import, the try/finally and the outer directory variable. The first Play is created with only a build argument, and the second is created with data taken from the first.

The main design choice is nesting. The second Play now lives inside the first one's using block, not after it. That keeps the first run's data directory alive while the second run reads it, since the first Play probably deletes that directory when it is disposed. The other option was to copy or keep the path after disposing the first Play, but that needs the test to outlive the helper's cleanup, which brings back the manual handling I am removing. Nesting makes the lifetime obvious: the data exists exactly as long as the outer run.

Nesting has a cost I have to check. Before, the first Play was always disposed before the second one started, so anything written only on dispose would already be on disk. Now the second Play is built while the first is still open. The persisted choices therefore have to be written when they are made, such as the unlock, the NextButton click that moves to "b", and the lamp state. They must not wait until teardown. I still need to look at how options are saved to confirm that. There is also shared state to watch, App.AppOptions. The assertions on LearnSounds_LastUnlockedLetter and BuildBlocks_LastUnlockedLetter happen before the second Play is created, so they read the first run's values. After that point, page is reassigned from Page(next), and the later assertions look at the second run's page, not a stale one.

Apart from that, the assertions stay the same. In the learn-sounds test, the order of the a_2, a_3 and a_4 sounds before baloon_appear2, the balloon and next-button visibility, the hint hand after "wait 8", and "b" on the near face on reopen are all unchanged. In the blocks test, the three drops, the face names a_1 to a_4, lamp_on for the first lamp and lamp_off for the second after the restart are unchanged too. Only the scaffolding and the variable name of the second run change.

What the tests must keep pinning down is that progress made in one run shows up when a fresh run starts on the same data. If the nesting hides a missing save, because the second run happened to see state that was never written, the reopen assertions should catch it. I also want to check that the temp directories are actually removed once the outer Play is disposed, so that removing the finally blocks does not leave files behind.